In the stream-removal path of the image stream manager, a local variable is named `newstreamport` even though it holds the port of the stream being removed, not a new one. This misleads readers. Rename it so it matches the file's Hungarian-prefix naming and the surrounding `uiId`, with no change to behaviour.

When a stream is removed, the code first reads `stream.StreamID` into `uiId` and `stream.StreamingPort` into a local called `newstreamport`. Only then does it call `Stop()`, drop the stream from `m_lstImageStreams`, and write a "Stream removed" log entry that includes the id and the port. The comment explains the order: both values are read before `Stop` so the log shows them as they were while the stream was running. The name `newstreamport` suggests a freshly allocated port, which is wrong here, and it does not follow the `ui`/`i` type-prefix style that `uiId` uses.

I am renaming it to `iPort`, which matches `uiId` and the prefix style used across this code. Other changes going in with this one do similar cleanups elsewhere, such as `m_mRequestedKeepAspect` becoming `m_bRequestedKeepAspect`. The local is used in only two places: where it is assigned and in the log string. Both must change together, and the read must still happen before `Stop()`. The log text stays byte-for-byte the same. There is no behavioural change, so a test only needs to show that the removal log still reports the port the stream had before it was stopped.